The doc comment that describes the QRCode struct sits above the ARPaylod class instead. It stacks with ARPaylod's own summary, so ARPaylod's docs read wrong and QRCode has none. Each type should carry its own correct summary.

Right now a summary saying "A struct, so each copy is independent. Unset fields hold a null Code, an ID of 0 and a Timestamp of 0" sits directly above a second summary. That second summary says ARPaylod is what OPEN_ARVIEW carries: the drawing's printable marker and its animal. Both summaries therefore attach to ARPaylod, which is a class and not a struct. QRCode, the actual struct with Code and the other fields, goes undocumented. The duplicate summary tags probably also trigger an XML doc warning, and IntelliSense shows ARPaylod a description that contradicts it.

The fix is to move that block unchanged so it sits right above the QRCode declaration, leaving ARPaylod with only its own summary. I'm not rewording either comment. The struct text already matches QRCode's value semantics. Nothing behavioural changes, so there is nothing for a test to pin down. At most I'll check that documentation builds without duplicate-tag warnings.